In the rank race entry screen, picking a car from the car list after the screen has been set up again equips the car on the race info from the first setup, not the current one. Selecting a car should always update the race currently being entered.

The car list is built only when `view.detailView.selectCarListView.itemCountInList` is zero or less, so it is populated on the first Setup call and its items persist afterwards. Each item's callback calls `wrapper.SetEquipedCar(profile.uuid)`. That closure captures the `wrapper` from the call that built the list, so on any later Setup with a different race the selection lands on a stale object. The per-car `profile` capture is fine, since it is declared inside the loop.

I could rebuild the list on every Setup, but keeping the items is deliberate. Instead I'll have the callback act on `_raceInfo`, which is probably the field that holds the latest wrapper. It's worth checking that Setup assigns that field before any item can be clicked. I'll also update the comment above the block to match. A test should call Setup twice with different race info, select a car, and check that only the second race's equipped car changes.